The Payment Type dialog, frmPaymentStatus, should let the user mark a salary's pay status as Pending or Paid. Today it offers how the salary is paid out (Cash, Cheque, BankTransfer). That is not the question the dialog asks, so users cannot record whether a salary has actually been paid.

Today ePaymentType holds Null, Cash, Cheque and BankTransfer. frmPaymentStatus fills cmbPayType by walking every enum value except Null. Its doc comment also describes it as how a salary is paid out. The dialog is named and used for pay status, though, so the enum should say Pending and Paid and the comment should say what it means now. The designer probably already puts some status entries in the combo. Once the enum values match those entries, the loop would add them a second time. So rather than clear the designer list or stop using the enum, I add a name only if the list does not already contain it.

The test opens "Payment Type" from the gallery. It checks that the combo lists exactly Pending and Paid, in that order and with no duplicates. It then picks Paid, clicks btnOk, and reads the form's paymentType field to confirm it is Paid. Any other code that still uses Cash, Cheque or BankTransfer needs a look.